The generated wrappers for UnitySourceGeneratedAssemblyMonoScriptTypes_v1, covering the static Get and the parameterless constructor, no longer build against the current interop runtime. They pass the exception slot of IL2CPP.il2cpp_runtime_invoke by ref, and the runtime now expects an out argument there. The wrappers should compile again and keep the same behaviour. A native exception must still come back through that slot and be rethrown by Il2CppException.RaiseExceptionIfNecessary before any result is used.

In this file, both Get and the constructor declare a local IntPtr exception slot, set it to default, and hand it to il2cpp_runtime_invoke by ref. Get passes IntPtr.Zero as the instance because the method is static. The constructor passes Il2CppObjectBaseToPtrNotNull(this). Each call has a null argument array. Afterwards the code calls RaiseExceptionIfNecessary on the slot. Get then wraps intPtr2 in a MonoScriptData with no null check.

The runtime now declares that parameter as out, so the ref call sites fail to compile. The smallest correct fix is to switch the argument to out intPtr. I could also drop the default initialisation, because out does not need a definitely assigned variable. I'll leave it as it is to keep the change narrow. The other copies of this class, and HeaderHelpURLAttribute, get the same edit. Some of those files also drop using directives for Il2CppInterop.Runtime.Runtime, which are probably no longer needed. I should check whether this file still needs any such import, and whether any other callers still pass ref.

I'm not changing behaviour, so the missing null check on intPtr2 in Get stays as it is. A test should confirm that the file compiles. It should also show that a native exception raised during Get or the constructor still surfaces as a managed exception before Get wraps a result, and that a normal call still returns the wrapped MonoScriptData.